Several AutoCAD COM wrapper classes, including AcadDimRadialClass, AcadDimRotatedClass, AcadDimStyleClass and AcadDimStylesClass, declare that they implement IAcadObjectEvents_Event, yet they expose no Modified event of their own. Code that holds one of these concrete class types therefore cannot subscribe to Modified directly, and the classes probably do not fully satisfy the interface they claim. Every class that lists IAcadObjectEvents_Event should offer a public, overridable Modified event, declared the same way as its other COM members, so callers can listen for object changes on any of them.

Right now each of these coclass wrappers is marked ComImport with a fixed Guid. It lists IAcadDimRadial (or the matching interface), the coclass interface, and IAcadObjectEvents_Event, and sometimes IEnumerable as well. Every member it carries, such as GetXData at DispId 1026, is a public virtual extern method marked MethodImpl InternalCall, so the runtime supplies the body. None of them declares the Modified event from IAcadObjectEvents_Event. That leaves an interface member with no implementation on the class. It is probably a build error, and at the least it means Modified is missing from the class's public surface.

The fix is to declare Modified at the top of each class as a public virtual extern event of type IAcadObjectEvents_ModifiedEventHandler. I'll put the MethodImpl InternalCall attribute on it with the method: target, so the attribute lands on the compiler-generated add and remove accessors, not on the event itself. This follows the class's existing rule that every member is extern, virtual and runtime-backed. I'm not writing an explicit interface implementation, and I'm not wiring add and remove to a connection point by hand. Either one would break that rule, and any hand-written delegate plumbing would pull against what the ComImport runtime does for these types. Making it virtual keeps it in line with the neighbouring methods.

The collection wrappers, AcadDimStylesClass here and probably others like it, implement IAcadObjectEvents_Event alongside IEnumerable. They need the same declaration, because the interface obligation is the same. The same gap probably exists in other wrapper files as well. Among them are AcadMTextClass, AcadAttributeClass, AcadAttributeReferenceClass, AcadRegisteredApplicationClass and its collection, AcadShapeClass, AcadPlotConfigurationClass and its collection, and AcadPointClass. Those files use different styles, some with global:: qualifiers, some with tab indentation, some as partial classes. I'll match each file's local style and give every class the same member. I still need to sweep for any other class that lists IAcadObjectEvents_Event and lacks the event.

For a test, the project should build cleanly with no unimplemented interface member. A reflection check should also confirm two things for every type that implements IAcadObjectEvents_Event. First, the type exposes a public Modified event of type IAcadObjectEvents_ModifiedEventHandler. Second, that event's add and remove methods are virtual and carry the InternalCall implementation flag. That check would also catch any class missed in the sweep.